The HTTP tests for the web console claim to cover jobs W0–W10. But every job behind log-on (W4–W10) is only tried without log-on, because log-on with the builtin account is refused in this setup. Each case then checks the same thing: a 500 with the log-in URL. That gives seven near-identical cases that say nothing about what the jobs actually do, and a header that overstates the coverage. I want the jobs behind log-on tested properly, behind the check. This file should claim only what it really covers and keep one check of the shared no-log-on error path.

Right now `JobsBehindLogOnAnswerTheLogInUrl` is a theory with seven `InlineData` rows, one per job from W4 to W10. Each row opens the log-in page in a fresh browser, posts the job's form from Default.aspx, and asserts status 500 and a `loginUrl` of "/Login.aspx". Because the builtin account is refused (7908), the rows never get past log-on. They all exercise the one path where an Ajax call without a forms ticket logs the session out. The file header still says it covers W0–W10, which is misleading.

The jobs behind log-on are to be tested behind the check in their own class, `MainFrameTests`, where they can be driven with a real session. Once that happens, the seven rows here are redundant. Rather than keep a theory that repeats the same assertion over and over, I am reducing it to one fact, `ActionWithoutLogOnAnswersTheLogInUrl`. It posts `PerspectiveName=Monitor` to TopAction.aspx from Default.aspx and keeps the same two assertions. Any one action page is enough to pin down the shared behaviour: a 500 status and a `loginUrl` of "/Login.aspx" for a caller without log-on. I keep this one case because that path is still console behaviour worth guarding, and it needs no log-on at all.

The header changes to say this file covers W0–W4. It should also say that the jobs behind log-on are tested behind the check in `MainFrameTests`, and only answered here as the console answers a caller without log-on. The W4 time-zone row goes away with the rest, so I need to confirm W4 is exercised elsewhere in this file, probably in an earlier test, before the header claims it. The comment on the remaining fact should name W5–W10 as the jobs that share the error path. The other tests in the file, such as the one asserting on `reply.Body`, stay as they are.